Matrix2.Invert does not reject singular matrices: a zero determinant gives an inverse full of infinities or NaN instead of an error. It can also refuse matrices with a very large determinant. Singular input should throw, and every other matrix should invert.

Right now Invert takes the reciprocal of the determinant first and then runs MathTools.IsAlmostZero on that reciprocal. That test is backwards. When the determinant is 0, invDet is infinity, and infinity is not near zero, so no exception is thrown. The adjugate then gets scaled by infinity, and the caller receives garbage. The reverse also happens: a matrix with a huge determinant has a tiny reciprocal, so it trips the near-zero test and is wrongly reported as singular.

I will compute det, throw ArgumentException with the same "Cannot invert singular matrix" message when det == 0, and only then take 1 / det. I am using an exact zero comparison rather than IsAlmostZero on det because the intent is to match how Matrix3 decides singularity; I should confirm Matrix3 really does that. A tolerance would also reject small but valid matrices. Tests should check that a singular matrix such as all zeros throws, that a matrix with a large determinant inverts, and that (2,0,0,4) still gives (0.5,0,0,0.25).